The sound controller tests repeat the same setup in several tests. The extra-clip tests each set the wheels' normal force to 1000 and their longitudinal and lateral forces to 600, slip velocity to 10 and throttle to 0.5. The tires-force test sets the normal force to 1000 on its own as well. The shared constructor only sets up revs, speed and ground contact. I want these values to be part of the common baseline car that every test starts from, so each test shows only what it changes. The comment describing the default car should match.

Today the test class constructor builds a car with a front and rear IRDSWheel, sets carSpeed to 25 of a topSpeed of 50, and puts the car on the ground. Its comment describes that as half revs and half top speed. The wheel forces, slip velocity and throttle (input.aA) keep their defaults unless a test sets them. ExtraClipsTakeThePitchOfTheirOption and ExtraClipsTakeTheVolumeOfTheirOptionAndPlay both open with the same four lines: normal force 1000 on both wheels, Fx and Fy of 600 on both, slipVelo 10, aA 0.5. TiresForceStaysWithinZeroAndOneAndIsZeroWithAWheelWithoutNormalForce sets the normal force to 1000 too, before raising Fx and Fy to 3000.

I'll move those four assignments into the constructor, right after the wheels are assigned to input.U. Then I'll delete them from the two extra-clip tests and drop the normal-force line from the tires-force test. That test still overrides Fx and Fy to 3000 to reach a tiresForce of 1, so its own expectations stay the same. I'll rewrite the constructor comment to say the car is at half throttle too, slipping at 10, with its tires at 0.6 of their load, which is 600 over 1000. That way the comment stays a truthful description of the baseline.

I could keep a shared helper that the extra-clip tests call. But the constructor already serves as the single "known default car", and these values are harmless as a baseline. The concern is tests that don't set these values today and may assume zero force, zero slip or zero throttle. Before relying on the move, each of those tests still needs a look: any test that reads tiresForce, slip-dependent or throttle-dependent volume or pitch could now see different numbers. For example, a default tiresForce of 0 becomes a nonzero value.

For verification, the whole suite should pass unchanged. The two extra-clip tests should still get the same pitch and volume per option, since their inputs are identical. The tires-force test should still clamp to 1 and still reach zero when a wheel loses its normal force.